If the piggy bank claim time was saved in a date format the current culture can't read, such as day-first "25/12/2025 10:00:00", startup throws and the player never reaches Login. An unreadable saved timestamp should not block the game from starting.

PiggyBankData's Initilize reads "pb_c_2" with Convert.ToDateTime, which parses using the current culture. The setter writes value.ToString(), which is also culture-dependent. If the device region changes between a write and the next read, a day-first string fails to parse and throws during start-up. The fix is to parse with DateTime.TryParse and leave m_ClaimTime untouched when parsing fails, rather than catching the exception around the whole load. The same culture-fragile DateTime.Parse appears in EventQuestManager.LoadTime, RankPanel and LocalFriendsPanel. Those move to CUtils.ConvertTime with a fallback: the 1970 date for the event quest, so the run counts as elapsed, and DateTime.MinValue for the send-list timestamps, which should then count as older than six hours.

The test switches CurrentCulture to invariant, which is month-first, and stores "25/12/2025 10:00:00" in "pb_c_2", so month 25 fails. It then calls Game.Login(4) and checks that the scene is "Login" and that no exceptions were raised. The culture is restored in a finally block so other tests are not affected.